Across the BizDAE element classes, every object passed to the secondary-development helpers or held as its own formatter is explicitly cast to IXmlFormatter with `(IXmlFormatter)` or `as IXmlFormatter`. These classes already implement the interface, so the casts add noise and hide what the code is doing. Remove them without changing serialization or deserialization behavior.

In Deserialize and Serialize here, `this` is cast to IXmlFormatter before it becomes the owner passed to SecDevUtil. The freshly created Parameter is cast the same way. The same pattern runs through the sibling element classes for functions, child queries, table columns, table refs and relations. When a type implements the interface, the conversion is implicit. The explicit casts do nothing at runtime. The `as` forms also suggest a possible null that cannot occur. Assigning directly to an IXmlFormatter local, or passing the object straight to SecDevUtil.Deserialize, still compiles and picks the same overload.

One edge to watch: if an interface member is implemented explicitly, reaching it still requires an interface-typed reference. Places like `((IXmlFormatter)function).SecDevProjectNo`, where the variable's static type is probably not the interface, keep their casts. For the same reason, I keep the locals typed as IXmlFormatter rather than switching to `var`. The build is the real check: an implicit conversion compiles only where the class truly implements IXmlFormatter. Existing round-trip serialization tests should pass unchanged.